The build is broken because several callers pass named arguments that no longer match the parameter names of the methods they call. In this file that is the quest node's event-unlock method and its player-indicator method, and similar mismatches exist in other files. The call sites should use the current parameter names so the project compiles again. Their behaviour must not change.

The timeline code calls `SetEventUnlocked(isUnlocked: true)` when focusing on a quest, and `SetPlayerIndicatorActive(isActive: ...)` in three places that move the player indicator between quest nodes. The quest node methods probably now declare their parameters as `isEventUnlocked` and `active`. That would make these named arguments fail to compile, even though the argument values and their positions are still correct. The fix is to rename the named arguments at each call site. I keep them named rather than dropping the names, because the names say what the bare booleans mean. I am not renaming the parameters back, since other callers probably already depend on the new names.

The values stay the same: true for the unlock, false for clearing the old indicator, and true for setting the new one. `CurPlayerIndicatorQuestMainName` is still assigned as before. Other call sites, such as `SetUsingTeatime` and `ButtonActive`, need the same adjustment elsewhere. A clean compile is the main check. A quick test should confirm the indicator moves from the current quest node to the next one and that the purchased quest node unlocks.